The template loading code uses names that do not fit what they hold. OnStringFileLoaded names an index `iTotal` and a per-file load flag array `args`. The table-loaded handler keeps a throwaway `name` local. Clean these up so the callbacks are easier to read and maintain, with no change in behavior.

Right now OnStringFileLoaded takes an int called `iTotal` and a bool array called `args`. It counts the true entries and calls completeCallback once every entry is true and the callback is not null. The names mislead. The int is not a total and the loop never uses it. The array is not generic arguments but one load flag per string file. I am renaming them to `index` and `loadStatus` and leaving the counting and the comparison against Length exactly as they are. In the table-loaded handler I am passing tempData.name straight to CacheObjects.PushForeverCache and dropping the `name` local, which is used nowhere else.

This is naming only, so the signature's types and parameter order stay the same and any delegate bound to the method should still match. Callers that pass these arguments by name, if any exist, still need a look. In the same spirit I am renaming the loop variables in TemplateDict to `row` and `key`. A test only needs to confirm that completeCallback fires once all flags are true and does not fire otherwise.